The doc comments in the pool code, and across the project, are long multi-line blocks that mostly restate what the code plainly does. They should shrink to one-line summaries that keep only what a caller cannot see at a glance. In particular, Spawn's doc must still say that copies destroyed since being despawned are never handed back.

PoolManager.Spawn looks up the prefab's stack in despawned and pops copies until it finds one that is not null. That copy is reactivated and returned, and if none is found a new instance is made. A null copy is one destroyed along with its former parent, and only an inline comment inside the loop explains that. Despawn calls SetActive(false) first and then looks up the object's prefab, probably in prefabOf. Each summary spans three lines, and the Despawn one opens with "Deactivates go", which its first statement already says.

I'm collapsing each summary to a single line and keeping only what callers need to know. The inline comment is worth keeping as a fact, so I'm moving it into Spawn's summary: "a despawned copy not destroyed since". Callers then learn that reuse skips destroyed copies without reading the loop. Despawn keeps the point that only copies made by Spawn are kept for reuse. Behaviour stays the same, so no test is needed for this file, and the existing tests should still pass unchanged. GameManager and AdvertisingNetwork get the same tightening in the same pass.